In the search results control, the method that collects the checked artefacts uses a vague collection name, `arrayLists`. The designer setup for the artefact list's columns also goes through throwaway locals, `columns` and `columnHeader`, that obscure what is happening. Please make this code read clearly and match the naming cleanup going on across the search and view code. Behaviour must stay exactly the same.

Today GetSelectedBaseObjectItem walks artefactListView.Items, skips any item that is not checked, adds each checked item's Tag to an ArrayList named arrayLists, and returns that list converted to a BaseObjectItem array. The name says nothing about the contents, so I'll call it checkedItems. In InitializeComponent, the column setup first pulls artefactListView.Columns into a local and builds a ColumnHeader array in a second local. Only then does it call AddRange. Neither local is used again, so I'll fold them into one direct AddRange call on artefactListView.Columns. It keeps nameColumn, namespaceColumn, versionColumn and typeColumn in the same order. That matches how the properties list view's columns are added elsewhere in this namespace.

I'm deliberately not switching to a generic List or LINQ. The ArrayList, the ToArray(typeof(BaseObjectItem)) cast and the loop stay, so the only thing that changes is readability. The same edge cases hold as before: with no items checked the result is an empty array, and a Tag that isn't a BaseObjectItem still fails at conversion. Column order must stay the same because the displayed layout depends on it. A test should check two things: only checked items' tags come back, in list order, and the list view still has those four columns in that sequence.